The metrics service refers to a `BeaconType` and a `UnitSystem` value under names that no longer match the project's enums. As a result, the startup beacon and the unit reported in beacon URLs are wrong or will not build. Startup should send the app-launch beacon, and the URL should report "F" for English units and "C" otherwise.

After the config loads, the service sends `BeaconType.SessionBegin`. When it builds the beacon URL, it fills `%%UNITSELECTED%%` with "F" only when `LocalSettings.Units` equals `UnitSystem.Imperial`. Other services that change alongside this one use `UnitSystem.English`, and the installation service moves to `BeaconType.LaunchAfterUpgrade`. So the enums probably name these members `English` and `AppLaunch`, and this file still uses the older names.

I will point the code at the existing members rather than adding alias members to the enums. Aliases would give one value two names, and any lookup keyed on the beacon type or unit could then disagree. Every unit value other than English still maps to "C", and the other URL replacements stay as they are. I should still check the beacon configuration the provider returns, to confirm it defines an entry for `AppLaunch`. If it does not, the launch beacon could send nothing.

A test should pin down two things. Initialisation sends exactly one beacon, of type `AppLaunch`. The built URL carries "F" for English units and "C" for any other unit system.